Saving a service worksheet for a partner that was just created from the typed fields goes wrong. The fresh partner data is loaded for the old, empty partner id, and the invoice addresses carry that id too. If the default tax rate is missing, the deposit line crashes. A failure while loading partner data is not caught at all. When invoice creation fails, the transaction stays open while the error message is on screen, and the worksheet keeps an invoice link that was never committed. The lookup dialogs opened from the link labels are never disposed. Saving should fail cleanly and use the right partner.

Today the save routine checks PartnerEdit.PartnerId, and if it is below 1 it builds a partner through MakePartner. When that returns a positive id, only fejrow.PartnerId is updated. Everything after that still reads PartnerEdit.PartnerId: the partnerTableAdapter.Fill that brings over fresh data, and the PartnerId on both writer.InvoiceAddress and writer.PostalAddress. So for a newly created partner, the partner row is probably not found and the invoice is written without a proper address or partner id. I'll read PartnerEdit.PartnerId once into a local partnerId, overwrite it with newPartnerId when creation succeeds, and use that local everywhere downstream. Writing back into PartnerEdit instead would also touch the UI control's state. A local keeps the change contained and matches what fejrow already gets. If creation returns 0 or less, the local stays as it was, which preserves the documented "no partner" behaviour.

The Fill call sits before the try block, so a database error there escapes the method entirely. I'll move it inside the try. The outer try currently has only a finally, so I also add an outer catch that stops wb and shows CMessageBox.Failed. That way the user sees the error the same way as for other failures, and the finally still handles connection cleanup. Stopping wb in both catches is fine, provided Stop tolerates being called when wb is not running. That still needs a check if wb is started after the Fill.

In the inner catch the rollback currently runs after CMessageBox.Failed. Its comment says plainly that the transaction stays open while the user reads the error. I'll move tran.Rollback() ahead of the message box and rewrite the comment. After rollback, fejrow may still hold an InvoiceAvatarId assigned during the failed attempt, which would point at an invoice that no longer exists. So I call fejrow.SetInvoiceAvatarIdNull() there as well. If Rollback itself throws, the new outer catch now picks that up instead of letting it escape.

For the deposit line, worksheetDialogDataSet.Tax.FindById(taxIdDefault) can return null, and then taxrow.Rate throws a null reference in both the Amount and the Tax calculation. I'll compute a taxRate once, falling back to 0 when the row is missing, and use it in both places. With rate 0 the net equals the negated deposit and the tax is zero, so the line still cancels the deposit. The example in the comment, 12700 at rate 27 giving -10000 net and -2700 tax, is unchanged.

Separately, serviceDistributorLabel_LinkClicked, DeviceTypeLabel_LinkClicked and ProductTypeLabel_LinkClicked each create a form, show it with SafeShowDialog, and never dispose it. Modal forms are not disposed automatically on close. Wrapping each in a using block releases them. The product type handler still reads frm.ProductName inside the block before disposal, so that value stays available.

Tests should cover these cases. Saving with no selected partner should produce an invoice whose addresses carry the newly created id. A missing default tax row should give an amount equal to the negated deposit and a zero tax. A forced failure after the transaction starts should leave it rolled back before any message is shown and clear InvoiceAvatarId. A failing partner Fill should show the failure message instead of throwing.